During the all-units upgrade, some modules don't answer ping. Today, nothing more is done for them: if a module's IP address has changed, or was set wrongly, the upgrade can't reach it and just counts it as disconnected. The upgrade should instead look for these unreachable modules on the network by their serial number. When it finds one, it should use the address that module answers on now, record that it was found, and log where it was found. That way a module whose address has moved can still be upgraded without someone fixing the settings by hand.

Right now the all-units upgrade flags a module with UpgradeParam.PingDisConnectStatus set to m_strTrue when it fails the ping check. Nothing after that tries to find it again. Its stored IpAddress_Current is simply wrong or unreachable. I want a VXI-11 discovery pass, driven by the SearchAddresses and SearchWait settings, that asks every responder for "SYSSERIAL?". Each serial that comes back gets matched against the ModuleSn of the ping-failed modules.

I'm mirroring the routine the module-upgrade screen is getting. The two are deliberately close: same discovery call, same query, same m_arrayUpdateVXI11Result list of UpdateVXI11Result entries. The difference is the data model. Here I walk pblUnitCnt units and their four module slots, and I only look at units checked in trvAllUnit. I skip slots with an empty ModuleSn, since an empty serial must never match an empty reply. I build the ComOpenData inline from ParamData.ConnectIf with ModuleNo 999 and empty DNS fields, instead of adding a helper like the other screen's GetVisaData. The other screen also patches Form1.IP_BUF and calls setModuleIpAddress. For this screen I only update IpAddress_Current and set VXI11Status. Whether anything else here keys off the old address probably still needs a look.

A few edge cases. VXI11Status is reset to false for each candidate before matching, so an earlier run can't leave a stale true behind. The loop breaks on the first serial match, which means duplicate serials resolve to whichever device discovery listed first. int.Parse on SearchWait will throw if the setting isn't numeric. The comparison is an exact string match, so if the "SYSSERIAL?" reply carries trailing whitespace, a match will quietly fail. I should check whether ComAutoQuery trims its output. An empty SearchAddresses depends on how ExpandAddresses handles it, probably returning nothing.

I still need to call this from the upgrade flow after the ping check and before the upgrade itself. Then later steps must treat VXI11Status true as reachable. I also need to confirm the field and the result type exist on this screen's parameter classes. A test should cover these cases: a ping-failed module whose serial is found ends up with the new IpAddress_Current and VXI11Status true; an unmatched one gets false; unchecked units and modules that passed ping stay untouched; an empty-serial slot never matches.